The main-menu root is only a registry today: panels write themselves into loose slots typed by small ad-hoc interfaces, and the lobby's replies call whatever happens to be there. There is no real model, controller or shared-helper layer. Nothing guarantees these exist before a panel builds itself, and panels get no per-frame update from the menu. The root should own the menu's models, controllers, common helpers and view, and have them ready before any panel needs them. It should let panels look up their references once everything exists, and should update registered panels every frame.

Right now MainMenuApplication is a plain MonoBehaviour. It sets Instance in Awake and exposes View, Model and Controller as containers of nullable fields: MatchSearchingView, ArsenalNewView, EquipmentPreviewView, WeaponsListModel and ConsumableItemsController. Those fields are typed by IUserInfoPanel and IMatchSearchingPanel, which are nested in the class. Panels assign themselves into these slots when they are built, so every consumer has to hope the slot is filled. Nothing owns the models or controllers. The lobby-facing code, such as the new UserInfoController, the BankController and the arsenal item rows that call Model.ArsenalPanelModel, needs a stable MainMenuModel, MainMenuController and MainMenuView reachable through Instance.

I'm replacing the nested slot classes with real properties. In Awake the application creates Model, Controller and CommonFunctions, and takes View from a MainMenuView on the same object. Awake runs before other components' Start, and probably before the view builds its panels, so anything touched during panel construction already exists. Cross-references go in Start. First Controller.ArsenalController.InitReferences runs. Then every IReferencingObject under the application, inactive ones included (true), calls InitReferences. I chose a two-phase setup over panels registering themselves into slots because it removes the ordering dependence the old design had.

For per-frame work the class becomes ObservableMonoBehaviour<IUpdatable>. Update calls Notify, and Notify goes over a copy of observers, because panels register and unregister while they update. Iterating the live list would throw or skip entries. A single driver is cheaper and easier to order than many MonoBehaviour Updates. The existing OnDestroy stays as it is.

Every file that used the removed nested interfaces or the old slots has to move to the new model, controller and view types. That includes the match-searching panel, the arsenal views and the consumable items controller, and I still need to check each of them. A test should pin down three things. Model, Controller and CommonFunctions are non-null right after Awake. InitReferences reaches inactive children. An observer that removes itself, or adds another, during Update does not break that frame's notification.